Reading an .xls file loses per-sheet protection options such as allowing cell formatting or row insertion. It also never restores which worksheet was active. A workbook written and read back should keep these protection flags and its active sheet, so round-trips are faithful.

The record loop in the reader has no case for record type 0x0867, the feature header. That record is where the sheet protection options live, so they are silently skipped. I'm adding a case for it. The record data begins with its own frt header: the record type repeated, grbitFrt, and eight reserved bytes. The feature type sits at offset 12, and sheet protection is value 2. I check only that low byte, because other feature types like smart tags can use the same record and should be ignored here. The parsing itself goes into `Worksheet._ProtectedSheet.SetProtection`, which still needs a look to confirm it reads the option bits from the right offset.

The active-sheet check masks `window2.option` with 0x0200 but shifts by 10. Bit 9 shifted by 10 is always 0, so `ActiveWorksheet` is never set. Shifting by 9 fixes this. A round-trip test should protect a second sheet with a couple of options set and make it active. It should then assert that the written bytes contain the feature-header record with type 2, that exactly those options come back true while others such as `DeleteRows` stay false, and that `ActiveWorksheet` reads back as 1.